The winners list is fetched from the server once and kept for the rest of the session. If it is opened before a draw, it keeps saying there are no winners even after the draw happens. It should show the new winners once a new draw has taken place.

Right now the winners are cached in AllWinners the first time the MenuWinners screen needs them, and every later visit reuses that cache. When a new drawId comes in, the draw-handling code already marks the grid cache stale by setting GridManager.Instance.GridsLoaded to false when DrawId is non-zero and differs from the incoming drawId. Winners are never reset there, so a list loaded before the draw stays empty. The simplest fix is to set AllWinners to null in that same branch, so the next request for winners goes back to the server. A timer or forced refresh on every visit would cost extra requests for no gain. The first-load case, where DrawId is 0, stays untouched.

I'll extend the existing test. It opens the winners list before the draw and expects "Aucun gagnant pour le moment". After the draw it expects "Joueur 1" and "10000 € en cash". Reopening the list must still hit the cache, so exactly two "/gain" requests should appear in the log.